The wash-out tests count queued SAP booking requests by pasting the roof, process and read point straight into the SQL text. Any roof value with a quote would break the query. These tests should pass their values as command parameters, the same way the harness's Execute already does.

Today the one-line Queued helper in the wash-out tests builds its COUNT(*) query over SAPBookingRequest_Q with string interpolation. The roof goes in inside quotes, and the process '1210_121615_WASHOUT' and read point 7 are literals. The harness's Scalar takes only a SQL string, so interpolation is the only option. Execute already accepts (name, value) pairs and binds them with AddWithValue, mapping null to DBNull. So I am giving Scalar the same parameter list. Both will share one private runner instead of duplicating the connection and command setup.

With that in place, Queued can bind @roof, @process and @readPoint. I pass 7 as an int so it probably compares natively against id_read_point rather than as text. success = 0 stays inline because it is a fixed literal. The stacker/wash-in tests have their own Queued that takes a free-form condition string. That one needs the same treatment, probably as column/value pairs. Their dependentId subquery becomes a separate parameterized Scalar call. WashOut_QueuesTheBestScoringRoof should still report the same counts, which confirms the parameterized query matches the rows the old text did.